Two properties on an AssaAbloy board object return wrong values. The board's object key always carries ID 0 even when a board ID is set. The DeleteProvisioningDataWhenDisabled flag reports the IsPowered value instead of its own stored column. Both should reflect the object's actual data.

Today the key property's getter builds an ObjectKey from BoardClassType and a hard-coded 0, so every board of that class gets the same key no matter what BoardID holds. That probably breaks any lookup or comparison that depends on the key. I want the key to carry BoardID. When BoardID is less than 1, meaning no board is set, it should fall back to 0, so unset objects keep the same key they have now. The setter is not part of this fix and still needs a look to confirm it agrees with the getter.

The DeleteProvisioningDataWhenDisabled getter checks this["IsPowered"] and then returns IsPowered, which looks like a copy-paste slip. It should read this["DeleteProvisioningDataWhenDisabled"] and cast that to bool, keeping the existing false default when the column is null.

Tests should cover three things. Two boards with different BoardIDs should get distinct keys. A board with BoardID 0 or a negative BoardID should get ID 0. The flag should follow its own column independently of IsPowered.